Quick Start, and a custom game launched from the settings panel with an empty or invalid seed, always produce the same map. What they get does not depend on the engine's random state, including the one set by the `-randomseed` start option. Launching with a given first seed should still reproduce the same map and starting positions. A different first seed should give a different map, so players get variety and testers can reproduce a run.

Right now Quick Start sets `mapConfig.Seed = -1` and passes it through as is. The settings panel also leaves `mapCreateParams.Seed` at -1 when the seed field is empty or invalid. The -1 is probably resolved into a real seed somewhere during map creation. By then `AGame.Start` has reseeded `UnityEngine.Random` with 0, so every unseeded game draws the same value. The engine's state before that reseed, which `-randomseed` controls, never reaches the map. I could move the reseed in `AGame.Start`, but that would shift every later draw in the game. It is cleaner to resolve the seed at the point where the menu builds the parameters. Quick Start will draw it with `UnityEngine.Random.Range(0, int.MaxValue)`. The settings panel will do the same in a new branch, only when the seed is still -1 and this is not the map-test path, which already forces its own seed. An explicit seed typed by the player stays untouched.

The existing settings-panel test already checks that two launches after `InitState(0)` give the same seed. I'll extend it so a launch after `InitState(1)` gives a different seed. I'll also add a Quick Start test that seeds the engine with 3, 3 and 8 before building the menu. It compares both `MapParams.Seed` and the assigned starting positions. The two runs with 3 must match, and the run with 8 must differ from them.